Making insurance policies from a reservation is broken when a separate policy is wanted for each passenger. With two passengers selected and the separate-policy option chosen, the run does not finish cleanly; it also fails under Mono as soon as an insured person is added to a policy's detail grid. The expected result is one policy per selected passenger, numbered consecutively from the company's card range, each holding one insured person. The combined option should still give a single policy covering both passengers, carrying the reservation's position number. This workflow is used at the counter, so it needs to work and stay covered by a test.

In the insurance-from-reservation screen, the separate-policy branch loops with For Each directly over InsuranceFromReservationDS2.istReservationPassenger. For every row whose "selected" column is DBNull or true, it builds a daldelorInsurancePolicy in "auto:" mode for the chosen company and opens it through MdiParent.formbirth. Each of those policy forms, when it closes, makes this screen reload its passengers. So the table being enumerated is refilled partway through the loop. That probably either throws because the collection changed or leaves the loop on rows that no longer hold the user's choices. Either way the second passenger's policy is not made properly.

The fix I want is to loop over a snapshot: InsuranceFromReservationDS2.istReservationPassenger.Copy.Rows. The copy keeps the rows and their "selected" values exactly as the user left them, and the reload can rebuild the real table without affecting the loop. I considered collecting the selected DataRow references into a list first. If the reload clears the table, though, those references are probably detached, and reading their fields would likely fail. Stopping the reload during the loop would mean reaching into the policy form's closing logic, which touches more code for the same result. The copy is local and small. The DBNull-counts-as-selected rule stays as it is, and I'll add a short comment explaining why the copy is there.

The second failure happens in daldelorInsurancePolicy itself. When a policy is made from a reservation, the insured person is pushed into the detail list while the form loads. Under Mono, a grid on a tab page that hasn't been shown yet has no window handle, so the new row can't become the grid's current cell. In Load, right after AdditionCM is bound and before initDetailButtons, I'll read DetailGrid.Handle into a local so the handle gets created early. It looks like an unused variable, so it needs a comment saying why it is there, or someone will delete it.

For the test, I need a reservation that looks like a real saved one. The helper inserts istReservation with dates from seven to sixteen days out and sets the client country and storno-insurance flag directly, since how the reservation screen sets those is a separate matter. It adds two passengers with birth dates, each in istPassenger and istReservationPassenger, then opens the reservation through P.Main.OpenReservationFromPassenger, the same way the main window does, and returns the child form. Tech ids 9301 and 9302 keep the numbers and position numbers distinguishable.

The test should pin down several things. In the separate case: company 7, product 1, SeparatePolicy checked, select all, next. TheProgram.Errors must be empty, and the policy list must hold exactly two rows. Their ins_Number values must be the last two card numbers, counted back from inscardrange_NumberNext minus one and formatted to eight digits, in order. Each policy must have exactly one istInsuranceDetail row. That pins both the loop fix and the grid-handle fix, since a missing detail row would show up there.

The combined case uses a second reservation and leaves the radio at its default, which I'm assuming is the single-policy option. The newest policy (MAX of ins_UniId) must have two detail rows and ins_PositionNumber "P9302". That shows the single-policy path still takes the reservation's position number and covers both passengers.